The SMax transfer definitions fully qualify their intermediate steps, such as the Dixon→Dixon4 and Dixon4→Dixon5 AbsoluteBearingVibration definitions, starting from `BobToWendyConverterModule`. Inside the nested converter namespaces, that leading name can bind to the wrong place or become ambiguous. These references should always resolve to the root module namespace, so the conversion chains build and keep picking the intended same-named classes.

`TransferImpl` for the Dixon→Dixon5 AbsoluteBearingVibration case creates two classes that are both called `SMaxAbvTransferDefinition`: one from `Dixon4Transfer.UM.DixonToDixon4.SMax` and one from `Dixon5Transfer.UM.Dixon4ToDixon5.SMax`. That is why the code spells out full paths. Each path starts with `BobToWendyConverterModule`, but C# looks that identifier up from the innermost enclosing namespace outward. Any nested namespace or type with that name, or a clash with one nearer the code, would capture the lookup and break or redirect the reference. That is probably the trigger. I also can't rule out it happening later as the converter tree grows. Adding a `using` alias wouldn't help, because the alias target would be looked up the same way. Qualifying from the root with `global::` removes the dependence on where the code lives.

The same pattern appears in the RSV, RSV-LF, ABV-LF and Wendy→Dixon5/Dixon6 chains. In the Dixon6 file it also appears in the `using` directives, which sit inside the namespace and resolve relatively in the same way. All of these need the same treatment, and the rest of the project is worth a search. Behaviour must not change. A build plus the existing chain tests should confirm each step still instantiates the same definition class and produces the same Dixon5 config.